The local variable that holds the user's answer to the "Old launcher detected" prompt is misspelled as updateLanuch. It makes the launcher-update code harder to read and search. The name should be spelled correctly, and the prompt's behaviour must not change.

When the config tool's version differs from the installed launcher's file version, the code shows a Yes/No message box. It stores the result in a local called updateLanuch, then sets _startedAsLauncher to whether that result equals MessageBoxResult.No, and calls ToggleLauncher. The only problem is the typo in the local's name. It is a small thing, but it makes the code harder to search and looks careless next to the comment explaining the Yes/No semantics.

I'm renaming it to updateLauncher and updating its single use in the comparison. Because it is a method-local, nothing outside this block can reference it. The message text, buttons, comparison against No, and the ToggleLauncher call all stay as they are. Behaviour is identical, so there is no new test to write beyond confirming the project still builds. The other files in this change probably need a separate look for similar misspellings.